Two things go wrong when this archive code works with file content. First, it reads a stream with a single Read call. When the stream hands back its data in pieces, as a network stream may, the byte array keeps only the first chunk and the rest stays zeroed. The corrupt bytes then go on to the OCR, TIFF and thumbnail converters or back to callers. Second, building the PDF stamp properties throws, because the joined text is not base64. Content should always be read in full, and the stamp properties should come back as the bytes of the joined text.

Right now each spot that needs a file's bytes allocates a buffer and makes one call to Stream.Read with the full length. This happens in GetFileContent and in the three places that pull a FileOut from the archive before calling a converter. Read only promises to return at least one byte, not as many as were asked for. So with a stream that delivers in parts, the rest of the buffer stays zero and nobody notices. In two of the converter spots, the returned size is stored in a local and never checked.

I'll add one private helper that takes a stream and a buffer and keeps reading until the buffer is full. It stops early if Read returns zero or less. It returns how many bytes it actually got. I prefer that to copying through a MemoryStream with CopyTo, which would allocate a second array and ignore the sized buffer already there. A shared helper also keeps all four call sites consistent. The converter spots size their buffer from cont.File.Size, not from the stream's Length, so if the two disagree the loop just stops at whichever ends first. It never writes past the buffer. A short stream still leaves a zeroed tail, same as today. I'm not adding a check for that here, though it probably deserves one later.

The metadata bug is simpler. GetMetaData passes the joined "NORNENIAPdfProps:..." string to Convert.FromBase64String. The ':' and ';' characters aren't valid base64, so the call fails. The comment describes a plain joined string, so the intent is clearly its bytes. I'll encode it with Encoding.UTF8. Whoever reads these bytes on the other side should probably be checked to confirm it expects UTF-8 text.

For tests, I want a MemoryStream subclass that returns at most four bytes per Read call. Passed through GetFileContent inside a FileOut, it should produce the exact original bytes. That test fails today, because a single Read gives back only four bytes. A second test should decode GetMetaData("W", "H", "") as UTF-8 and expect "NORNENIAPdfProps:W;*H;*;*", which checks the field order and that an empty footer keeps its place.